The file explorer's context menu items are named encrypt/decrypt, but all they do is add or remove files and folders from the pending encryption list. Their labels already read "Add" and "Remove". The names mislead anyone wiring up or maintaining the menus, so they should match what the items actually do.

The folder and file context menus each hold two ToolStripMenuItems. Their text is "Add" and "Remove", but their names are encryptFolderContentsToolStripMenuItem, decryptFolderToolStripMenuItem, encryptFileToolStripMenuItem and decryptFileToolStripMenuItem. Their click handlers in the main form only call AddRemoveFolder or AddRemoveFile with a true or false flag, then update the estimate and the buttons. Nothing is encrypted or decrypted there. The enable/disable logic in the user control toggles these items based on is_Add. Reading "encrypt enabled when not added" is confusing. I'm renaming them to addFolder, removeFolder, addFile and removeFile, which mirrors the Text values.

This is a pure rename, so the behaviour must not move. The is_Add branches must keep the same enabled states, and each handler must still pass the same true or false. The designer declarations, Name strings, AddRange entries and the main form's event wiring all need to change too, and so do the handler method names. Any other references, such as the field declarations or .resx entries, still need a search so the build stays clean. A quick check should confirm that the menus still enable and disable correctly for added and unadded items.